The day-stock form mishandles several inputs. After the user sorts the grid by clicking a column header, the row-change recalculation and the "delete row" link act on the wrong data row. Quantities like "1.5", "2.." or a lone "-" get through the number check and later break the integer conversions. Saving while still inside a row should recompute that row first. On a stored day, the printed sales totals should count every row, including those past the printed lines. The grid, the saved rows and the printed totals should all agree with what the user sees and types.

The form's grid shows `dt_data`'s DefaultView, and a header click sorts that view. Two places still treat `Datagrid.CurrentCell.RowNumber` as an index into `dt_data.Rows`. One is `linkLabel1_Click`, which removes `dt_data.Rows[RowNumber]`. The other is the cell-change handler, which sets `point` to the row number so the next change validates that row. Once the view is sorted, both pick a different row from the one on screen. I want the row number resolved through `dt_data.DefaultView[...].Row`. For deletion that DataRow is removed. For `point` I store its index in `dt_data.Rows`, because the existing recalculation writes `dt_data.Rows[point]`, and I would rather not change that code path.

`num_check` currently accepts digits plus a '-' and '.', and always returns true at the end. Callers then use Convert.ToInt64 or ToInt32, so "1.5" or "-" either throws or gets swallowed by the surrounding catch. I plan to count the dots and return true only when there are none and the string is not a lone "-". An empty string still passes. The change reaches `com`: its catch branch formats decimals like "1,234.5", and with '.' refused that branch is only reached for whole numbers beyond Int64. The comment there needs to say this, or the dead decimal formatting will mislead the next reader. `txt_start_ticket_Leave` should then show "확인하세요." and reset a lone "-" to "0".

Saving is the third gap. When the user types into a row and presses save without moving off it, the pending recomputation of that row has not run. The row then goes to `store_inout` with stale totals. `btn_save_Click` needs to run the same per-row recomputation on the current row before writing. The printed report for a stored day also probably sums the sale totals only over the rows that fit on the printed lines. That summing still needs a look, so that the 유골함 and 종량제 totals and the final price cover every stored row.

For tests I need a way to sort through the real UI path. I will add a helper that takes the bounds of row 0 in a column, builds a left-button MouseEventArgs a few pixels above it in the header, and invokes OnMouseDown and OnMouseUp by reflection. The form must be shown first, or the grid has no layout and the bounds mean nothing. A second helper reads the day's saved rows back from `store_inout` with group_concat, as gname, out_unit and total_price.

The sort test stocks three items and clicks header 4, then asserts the view order 명패, 자판기, 유골함. It edits 금일출고 through `DefaultView[2]`, moves to view row 1 so the edited row is validated, and clicks the delete link. Only 명패 (0 out, 5 left) and 유골함 (2 out, 8 left) should remain. If either index mapping were wrong, another row would be recomputed or removed.

The decimals test types "1.5" and "2..". It expects both to become 0 with stock unchanged, and expects the ticket box to reject "-" with the message. It then edits 유골함's 출고 to 3 and saves without leaving the row. The saved rows should show 150000 for it, which proves the last edit was recomputed. The print test stores twelve 유골함 rows and three 종량제 rows and captures the report's DataSource from the modal window. It asserts bone 600,000, bag 3,000 and final 603,000.